A service bill saved without a quotation cannot be worked on again. Opening it from the service bill list should bring back its customer, car registration, product and service lines, total and payment status, and saving it again should succeed. The list's delete button also needs to ask for confirmation before it removes a bill: if the question is not answered yes, the bill must stay. At the moment an accidental click can remove a bill with no question, and a bill with no quotation cannot be reopened, so staff cannot correct or finish it.

Two paths break here. First, reopening a bill. The data object's GetValue returns the raw cell, so an empty column comes back as DBNull.Value. A bill saved without a quotation probably leaves its quotation reference, and maybe other optional columns, empty. Callers that cast the result with (string) then fail, because DBNull cannot be cast to string, so the bill does not load. Second, deleting. The list's delete handler checks CurrentRow and the row index and then goes straight to App.DB.BeginTransaction, so nothing asks the user first.

For the load, I am fixing GetValue instead of each caller. GetValue returns null when the cell is DBNull, and the comment says so. A (string) cast of null gives null, so every caller that casts to string works again without change. I could add DBNull checks at each read in the bill screen, but that repeats the check everywhere and misses readers I have not found yet. The trade-off is that any caller that compares the result against DBNull.Value now sees null. I still need to search for such comparisons and for value-type unboxing of GetValue results, because unboxing null fails in a different way.

For the delete, I add a ValidateData call before the transaction opens, and return if it fails. This probably shows the Question.Delete confirmation with the bill code. The ordering matters. The comment there says the transaction stays open past the method and is committed later in Bw_RunWorkerCompleted, with only the catch rolling it back. So the check must return before BeginTransaction. Otherwise a "no" answer would leave a transaction open that nothing commits or rolls back.

The test needs to cover the whole round trip, using data I set up in the test. It adds a product P1 at 100, a service S01 at 300 in a category, and a car 1234 owned by customer C01 (สมชาย). It opens a new uService, enters the registration and presses Enter in the header, adds two of P1 and one S01, sets the status to Unpaid, and turns off every print checkbox so no report runs. Saving must produce only Save.Complete. Then in uListService, a search followed by btnDelete must show the delete question for that row's BillCode. Because the test does not answer it, the list must still hold one row.

After that, uService(1) reopens the bill. The test checks the customer name, the registration, a total of 500.00 (two of P1 at 100 plus S01 at 300), a status value of 2, which is probably Unpaid, and a quantity of 2 on the P1 line. A second save must again give only Save.Complete. That last save also checks that the null values now returned for empty columns survive being written back.